When the list is restarted, for example by changing the sort, search type, address or category, a page still in flight from the earlier query can arrive late and get appended to the new list. The result is mixed or wrong items. Only the current query's results should appear. Separately, truncated category names are computed but the full names are still shown.

Restarting the list clears Items, resets listIndex and listTotal, and queues LoadItems on the ThreadPool. LoadItems fires AroundRequest.Start, and its callback marshals through Dispatcher.BeginInvoke and appends whatever data comes back. Nothing ties a response to the request that produced it. So a fetch-more issued just before a sort change can land after Items.Clear() and pollute the fresh list. I'll keep a generation counter and bump it wherever the list restarts. LoadItems captures the value when it issues the request, and the dispatcher callback returns early if the value no longer matches. Both the bump and the check happen on the UI thread. Cancelling the request itself would need support in AroundRequest that probably isn't there, and a token check is simpler. The sibling controllers have the same pattern and need the same guard, including their reset path.

The category loop builds a shortened str but then adds category.Name. It should add str.

A test should start a fetch-more and change the sort before the old page returns. It should then assert that Items equals exactly the first page of the new ordering.